The licence centre menus, one per car brand, have no tests that build them the way their scenes wire them. Every test would have to set up the medal icons, locks, pass marks, record buttons, record texts and the passed banner by hand. A simple shared way to build any brand's centre is needed, so tests can check that stored licence results show up correctly in each one.

Right now the shared test base only offers single-object helpers: Add<T> makes a named object with one component, and Obj makes a named object with an active flag. A licence centre needs arrays of objects and one record text per test. The centres are probably separate MonoBehaviour classes with matching public field names, except that the record text fields carry the brand's prefix (newRecord{prefix}test1 to 6). They likely share no base class or interface. I therefore set the fields by name through reflection, so one generic helper covers every brand without changing game code. The other option, giving the centres a common type, would touch production scripts only for the sake of tests. I also add a small helper that makes a run of numbered objects, each with the same active state.

The counts mirror the scene: 18 medal icons inactive, 5 locks active, 6 pass marks and 6 record buttons inactive, and six record texts. Some centres have no LICENCEPASSED field, so that assignment is skipped when the lookup returns null. The required fields are looked up without that guard, so a centre whose field names differ fails straight away. Tests built on this should check that medals, unlocked levels, pass marks and record times appear as the stored results say.